In the coupon-punching logic, the list of candidate promotion coupons is called `punchacbleCoupons`, which is a misspelling. The loop variable that walks that list is a bare `l`, which is easy to mistake for the digit 1. That variable appears in every eligibility check: enabled, expiry, printable, required amount and required customer. Both names make the selection logic harder to read and review. I want them renamed to clear, correctly spelled names. Nothing else should change: the same coupon must be chosen and punched for every sale. This belongs to a broader naming cleanup in the discount code.

Today the method asks `DiscountService.Instance.getPromotionCoupons` for every promotion coupon in the discount context. It passes an empty exclusion list and stores the result in `punchacbleCoupons`. If the list is empty it returns early. Otherwise it sorts the list, reads `TotalAmountAfterDiscountAppliedWithAdditionalPrice`, and loops with the variable `l`. The loop skips coupons that are disabled, expired against `DiscountDate`, not printable, below the required amount when `PrintingRequireAmount` is set, or that require a customer when the customer uid is not positive. The first coupon that survives all of these goes through `buildCoupon`, is assigned to `PunchCoupon`, and the loop breaks. Nothing here is wrong in behaviour. The problem is only the misspelled list name and the one-letter loop variable that carries every check.

I am renaming the list to `punchableCoupons` and the loop variable to `promotionCoupon`, which matches its type `PromotionCoupon`. A shorter name like `coupon` is already taken by the local `Coupon coupon` that `buildCoupon` returns, so reusing it would clash or confuse. `promotionCoupon` follows the naming that the other discount code uses for the same type. The Chinese comments and the `Enable == 0` test stay as they are, because changing them goes beyond a rename.

Both names are local to this method, so no other code depends on them. The other renames in this cleanup are separate: the comparator class, the point-calculation helpers, and the coupon-result locals. Each has to be consistent within its own file, and the point-calculation helpers are private, so nothing outside that file can call the old misspelled names. I am keeping the order of the checks, the comparison directions (such as `CompareTo(totalAmount) > 0` and `DiscountDate > EndDate`), the sort before the loop, and the single `break` exactly as they are.

Since behaviour must not change, a test should fix which coupon gets punched across the existing cases. The first eligible coupon after sorting should win. Disabled, expired, non-printable and under-amount coupons should be skipped. A coupon with no required amount should pass the amount check for a non-negative total. A customer-required coupon should be skipped when the customer uid is zero or less.